When the game is paused or slowed (timeScale below 0.1), dialog child animations are stepped by hand, and they always run forward. A clip set to play backward, such as a dismiss that reverses an open animation, plays the wrong way. Hand-stepped clips should honour their playback direction.

In Update, when Time.timeScale drops below 0.1, the listener walks childAnimations itself. For each clip it adds RealTime.deltaTime to the state's time and calls Sample(). That increment ignores AnimationState.speed. Any clip given a negative speed to rewind still moves forward under a near-zero timeScale, while at normal timeScale Unity's own update would respect the speed. Speeds other than 1 also get the wrong rate.

I'll keep a local reference to the AnimationState and advance its time by RealTime.deltaTime times state.speed. That follows the clip's direction and rate without adding a separate flag for reversed playback. A speed of 1 behaves exactly as before. Time may go below zero on a reversed clip. Whether anything clamps it or ends the dismiss there probably needs a look. A test should pin down that at paused timeScale a clip with speed -1 has a decreasing time, and one with speed 1 has an increasing time.